The selection counter undercounts. When a checked node is not one of the counted kinds (hub, bin group, bin, collection, key-value set, matrix), its selected descendants are skipped entirely. Such a node should be looked through so the items checked beneath it are counted.

In CountSelected, a checked child falls into a chain of type tests (DataSelectMatrix is the last one in the chain) and bumps the matching counter. Its subtree is not visited, so nothing double counts. The trouble is a checked node whose type matches none of those tests. It counts nothing and is also not descended into, so any counted items checked under it vanish from the totals. Only indeterminate (null) nodes are currently recursed. I'll add a final else branch that walks the node's Children with the same recursive ref-based CountSelected call the null branch probably uses.

I keep the "counted type stops descent" rule so a checked bin group with three bins still yields 1 bin group and 0 bins. A test should pin that down. It should also check that a checked container of an uncounted type holding checked bins reports those bins. The summary comment needs updating to match the new behaviour.